When several trusted SIC webview view models are attached to the same WebView2 control, each one keeps its WebMessageReceived subscription. A single incoming web message is then handled by every stale view model. Only the most recently attached view model should respond to messages from the shared WebView.

Today AttachWebViewAsync removes this instance's own WebMessageReceived handler and then adds it again. That prevents duplicate subscriptions when the command runs twice for the same view model. It does nothing about a different GPATrustedSICWebviewViewModel instance that attached earlier. Because the WebView is shared, every older view model stays subscribed and reacts to each message. That probably means duplicated work and stale state being acted on.

I'll keep a static reference to the last attached view model. On attach, I unsubscribe that instance's handler from the webView, record this as the attached one, and subscribe. The static fits because there is one shared control. Tracking a per-webView mapping would be more general, but only if multiple WebViews ever appear. Unsubscribing when _attached is this instance is harmless.

One edge case: the static holds the last view model alive. Other detach paths still need a look. A test should attach two view models to one WebView, raise a message, and assert that only the second one handles it.